The import classes still refer to the error-log record as LogErroImportacao.InformacoesLog, and some carry using directives they no longer need. Every importer should name the log record type the same short way, and dead usings should go, so the import code compiles cleanly and reads consistently.

In this importer the two catch blocks, one for DadosInvalidosException and one for any other Exception, build their log entries as LogErroImportacao.InformacoesLog. The file also imports Alnolor.MGV6.Negocio.Classes, which it probably no longer uses. The other importers (departamento, conservação, teclado, balança) do the same thing, and some mix the qualified and unqualified forms. I want the record to be named simply InformacoesLog everywhere, so that it resolves without the LogErroImportacao prefix. I am not going to add another using for the nested namespace. I still need to confirm that InformacoesLog resolves from Alnolor.MGV6.Negocio.Importacao once this is done.

Behaviour must not change. The same fields get set: Codigo, TagOuMensagem with either ex.MensagemTraduzida or "55553", and InfoAuxiliar. They still go to LogErro.RegistraLog. Before I drop the Negocio.Classes using, I need to check that nothing else in the file depends on it. The other files lose their unused usings in the same way. The best check is that the solution builds and that existing import tests still log the same message tags for invalid items.